Several things in the dress-up scene behave wrongly. The "point the camera at the card" warning can still be showing once the player is back in the dress studio. After capturing a custom target image, the player only sees it by reopening the scanning helper. Closing the screenshot prompt leaves the preview and its border on screen. The web and store links use the old product name. What I want: the warning gone while dressing, the captured image visible in the play UI once the helper closes, the whole prompt hidden on close, and the links pointing to the new addresses.

In the scene setup, `NoTrackerWarning` is a plain label under the UI root. It starts inactive, and `CameraController` switches it on through its `NoTrackerWarning` reference. Nothing ties it to the game state. So once it has been raised in play mode, nothing in the scene turns it off when the state goes back to Dress. I'll give the label a hide-on-state component whose `hideOnState` is `UIController.GameState.Dress`. That way the state change clears it, and the camera controller doesn't have to track every way back to dressing. A test should check that the warning is off right after START, and that it still appears together with `ScanHint` after PLAYSTUDIO.

The custom-target flow is the larger change. Right now `CustomImageDisplay` is a child of `CustomPickerHelper`, so the captured image only shows while the helper is open. `CUSTOMCLOSE` only hides the helper, and the player has to tap `CUSTOMTARGET` again to see the result. I'll move the display into `playUI`, next to the custom button at x -250. It keeps its `ResizeByScreen` settings and the questionable texture. The helper then replaces the play UI instead of sitting on top of it: the custom button hides `playUI` and shows the helper, and the close button hides the helper and shows `playUI` again. I'm not making the display a separate overlay, because its natural lifetime is the play UI's. Putting it in that subtree means `playUI.SetActiveRecursively(false)` and the dress/play switches handle it with no extra wiring.

One edge case is timing. The display is created before the `ScanHint` label and before `playUI` is deactivated, so it starts hidden along with everything else in the play UI. The test should tap CUSTOMCLOSE alone. It should then assert that `CustomImageDisplay` is on and that its material's `mainTexture` is `CameraRenderTexture.customImage`.

The screenshot prompt has the same kind of problem. `ScreenshotPreview` and `ScreenshotBorder` hang directly off `ScreenshotUI`, while the close action only affects `ScreenshotButtons`, so the image and its frame stay behind. I'll create `ScreenshotButtons` first and parent the preview and border under it, at the same (0, 50) position. Whatever shows or hides the buttons group then takes both along. The test should check that none of the buttons, preview, border or `SaveSuccessful` are on after CLOSEPROMPT. It should also take a second snap and save it, and expect two files in the gallery. That part depends on how the saving code names its files, which is outside this setup and still needs checking; the first comparison should just take the single file in the gallery rather than a fixed name.

The info panel links move to the new product name. `LINK_WEB` becomes the dress-up page and `LINK_STORE` becomes the `com.example.dressup` market id. The links test has to expect those exact strings in the WebView and OpenURL log lines.

Finally, the play controller wiring. I'm dropping the assignments of `princessPos`, `playLights` and `whiteFlash` on `Play`, because the play mode rework no longer uses them. I still need to confirm that those fields are really gone from the controller. I also need to check whether the `hold`, `playLights` and `flash` locals are used anywhere else in the setup before deciding if they can go too. The play-mode test should tap EFFECT02 right after PLAYSTUDIO, showing that effects respond as soon as their grid appears. It should also pin that NEXTACTION after ACTION01 plays `dance_01`, the action after the chosen one.